The hexagonal grid control draws garbage colours when every cell value is the same. That happens with a freshly initialised or flat map. In that case the yellow-red and grey-scale methods divide by a zero range. The mid value is also left stale from earlier calls in the yellow-red and grey drawing paths. Separately, the "Draw Years" menu item in the test form toggles year labels from the wrong menu item's check state. A flat map should render as one sensible colour, and "Draw Years" should follow its own check mark.

The colour routines normalise each value against the spread of the data. In the three-colour branch, the upper half computes amarilloRojo as 255 times (value − medio) divided by r2. dibujaMallaAmarilloRojo divides (value − valorMinimo) by r = valorMaximo − valorMinimo. The grey routine divides the same difference by r before scaling by limRange. When all values are equal, the numerator and denominator are both zero, so the result is NaN. Casting NaN to byte for color.G or the grey channels gives an unspecified value, so a flat map paints nonsense instead of a uniform colour.

I want to guard each of these three divisions locally with a ternary that yields 0 when the range is zero. I prefer this to returning early or special-casing the whole grid. Zero is the natural answer anyway: every cell sits at the minimum, or at medio, so the three-colour branch gives yellow, the red-yellow map gives G=254 (yellow), and the grey map gives tone = minGray. The rest of the loop, including the legend handling, stays the same. Clamping after the fact would not work, because NaN survives a clamp built from comparisons.

dibujaMallaAmarilloRojo and the grey routine call buscaValorresMaximoYMinimo but never refresh valorMedio. Whatever reads valorMedio afterwards, probably the legend or a tooltip, would see the value from an earlier drawing call. So I set it to (valorMaximo + valorMinimo) / 2 right after the search in both places. I still need to check whether buscaValorresMaximoYMinimo itself should own this, and whether the three-colour path sets medio consistently. drawYearsToolStripMenuItem_Click reads drawLabelsToolStripMenuItem.Checked, which is a copy-paste slip; it should read its own item. That only works if the item toggles its check on click, so the designer needs CheckOnClick set on drawYearsToolStripMenuItem.

Tests should feed a jagged array of identical values, including all zeros, to each drawing method. They should assert that every colour is the expected yellow or the minGray shade, and that valorMedio equals that constant. A normal-range case should confirm the existing gradient endpoints are unchanged. For the menu, clicking Draw Years should flip DrawYearsLabels independently of Draw Labels.